Several database operations against the Access data file fail or do the wrong thing. Deleting a device leaves its DALI address rows behind. Reading a device's request/response strings or its person field from DeviceList returns nothing. Saving edited button images to ImagePosition does not reliably hit the intended show mode and work mode. Loading bag-file images for device types 0 and 3 fails. Separately, adding a device in the Obvovik build does not get the right device-type ID. These operations should work so that device data, images and settings save and load correctly.

Most of these failures come from how the SQL is written for Jet/Access. `Index` is a reserved word there. So "delete from DALIAddressInfo where Index=@Index" and the two "select * from DeviceList where Index=@Index" lookups are probably rejected as syntax errors. The DALIAddressInfo delete runs inside a try with a bare catch, so the cleanup just stops silently. The DeviceList readers come back empty, which is why the request/response strings and StrPerson stay blank. Elsewhere the code already writes `[Index]=@Index`, for example in the ImagePosition update. I'll follow that convention and bracket the column. I won't rename it, because renaming would touch the schema and every other query.

The ImagePosition update compares `[ShowMode]=ShowModeIndex` and `[WorkMode]=WorkModeIndex`. Those are bare identifiers, not parameters written like the rest of the statement. Jet either fails to resolve them or treats them as unnamed implicit parameters. Either way, the statement text no longer matches the parameters the loop builds. I'll change them to `@ShowMode` and `@WorkMode`. OleDb binds parameters by position, not by name. So I still need to check that the list built after `@ImagePic` adds `@Index`, `@ShowMode` and `@WorkMode` in that order, with values taken from each PicInfo. If the order is off, the update silently hits the wrong rows.

The bag-file query for type 0 or 3 selects only from BagFileList. Its WHERE clause, though, contains `ImagePosition.ImageIndex=BagFileList.ImageIndex`, and ImagePosition is not in the FROM clause. Jet can't resolve that reference, so the query fails. The intent is clearly to filter by device index only. Adding ImagePosition as a join would be the other option, but nothing in the selected columns comes from that table. So I'll drop the stray condition rather than add a join. The qualified `BagFileList.Index` stays as it is. Qualification probably avoids the reserved-word problem, but it's worth confirming against the file. `BagFileList.Remark` is selected twice. That is harmless, and I'll leave it.

The device-type branch currently tests `PublicVariable.isAcematic` before calling GetDevieTypeIDFromNameForAcematic. For the Obvovik build that test is probably never true. The code then falls through to the Pelvevel branch or the default mapping and stores the wrong `@DeviceType`. The fix is to switch the condition to `isObvovik` and keep the same lookup function, since it presumably holds the right mapping. I should also check whether `isAcematic` is still set anywhere, and whether other call sites test it in a similar way.

For tests, I want the following pinned down. Deleting a device removes its DALIAddressInfo rows. Both DeviceList readers return the stored values for an existing index. Updating ImagePosition changes only the row matching index, show mode and work mode, and leaves the neighbouring modes alone. The bag-file load returns the expected rows for type 0 and type 3. With `isObvovik` set, adding a device stores the ID that GetDevieTypeIDFromNameForAcematic yields for that type name.